Singleton access across the menu and in-race UI is written as UnitySingleton<ConfigurationController>.instance, UnitySingleton<TransitionCircle>.instance and similar. This generic form is verbose, buries the type being asked for, and sits oddly beside other call sites in the same code that already read GameController.instance. The goal is for all these controllers to be reached the same short way, by asking the type itself for its instance, with behaviour left exactly as it is. The race interface, online menu and avatar screens should all follow this one style so that reading and searching the code is simpler.

Right now the race interface controller gets shared configuration through UnitySingleton<ConfigurationController>.instance in many places. It looks up time-trial settings by playerData.lastTimeTrialId, car names by selected car id, avatar helmet, goggle, moustache and face sprites for local, networked and AI drivers, pilot configs by driver name, event, race and championship configurations, and colours for name tags. The pause handler in Update also checks UnitySingleton<TransitionCircle>.instance for null and for isActive before it opens the pause menu. The same file already calls GameController.instance and IRDSStatistics.instance directly, so this one class uses two styles of singleton access.

The aim is to make every call site ask the type itself, as ConfigurationController.instance or TransitionCircle.instance. That matches the GameController style and drops the generic wrapper from the read path. This is a readability and consistency change, not a change in behaviour. Each lookup method, and what it returns, stays the same. Only the way the instance is reached changes.

I could add a small static helper or cache the configuration controller in a field on InterfaceController. That would cut repetition in this one file, but it would bring in a third pattern and would not help the other menu controllers. Rewriting each access in place keeps the edit mechanical and easy to review. It also lines every file up on the one convention. The other files that change with this one show the same rewrite elsewhere. The online menu uses ConfigurationController.instance and Preload.instance, the mini avatar uses PlayerDataManager.instance, and the avatar menu gets the same treatment. So this file should not be left on the old form.

For the new form to compile, each of these types probably needs a static instance member on itself, or on a generic base it inherits from, such as a self-typed singleton base. I still need to check how ConfigurationController, TransitionCircle, Preload and PlayerDataManager declare that. I need to confirm that .instance gives back the same object the generic wrapper did, including any lazy creation or DontDestroyOnLoad behaviour. If the old wrapper created the object on demand and the new member does not, code that runs early would change.

The edge case I care most about is the pause check. It tests TransitionCircle.instance == null before it reads isActive. In a race scene where no transition circle exists, that null check has to keep working. If the new accessor creates an instance instead of returning null, or throws, the pause logic would change without any warning. Unity's overloaded null comparison on destroyed objects should act the same as long as the returned reference is the same kind of object. The configuration lookups themselves do not guard against null results, for example GetTimeTrialById feeding timeTrialConfiguration.time. I am not changing that here. I will also search the whole project for any remaining UnitySingleton< usages so nothing is left half done.

A test should pin down that the same configuration object comes back before and after the rewrite. In a loaded race scene, ConfigurationController.instance should return a non-null object that resolves car, avatar and time-trial entries for known ids. A second test should open a race scene with no TransitionCircle and check that pressing pause still opens the pause panel, which proves the null path works. In practice, running a championship race, a time trial and an online lobby to the results screens would show that names, sprites and goal times still fill in as before.